The client method that deletes a change-log note is called DeleteChangeLog, which reads as if it removes a whole change log. Other misspelled or misleading names have the same problem, such as the DefaulJsonSerializertOptions field and a DtoUpdated event handler. Callers should see names that say what they act on, with no change in behaviour.

ChangeLogNotesList deletes a note by calling authorizedClient.DeleteChangeLog(id). That method sends an HTTP DELETE to api/change-log-notes/{id}, so it already acts on a single note, and only the name is misleading. I'll rename it to DeleteChangeLogNote to match EditChangeLogNote beside it, and update this caller. The rename in the client and the call here have to land together or the build breaks. Other callers of the old name probably exist and still need a look. While I'm in this file, the soft-delete filter casts list to IEnumerable<ChangeLogNoteDto> before calling Where. The cast adds nothing, so I'll drop it. The filter still hides notes with DeletedDateTime set.

The same cleanup covers a few other names: DefaulJsonSerializertOptions becomes DefaultJsonSerializerOptions in the base handler and everywhere it is used. The layout handler becomes LayoutDtoUpdated so it matches LayoutProjectIdUpdated, with both subscribe and unsubscribe updated. In NavMenu, user becomes state, because the awaited value is the authentication state. None of this should change behaviour. A test should check that deleting a note still hits api/change-log-notes/{id} and that the note disappears from the rendered list.